The interop wrapper classes in the AssetShards namespace are cluttered with redundant casts. Every call that passes `this` or a wrapper value to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` goes through a double cast, first to `object` and then to `Il2CppObjectBase`. Pointer arithmetic also passes through a `void*` step, and pointer-to-zero comparisons carry a `(nint)` cast. None of this changes behaviour, but it makes the generated-style code hard to read and review. Please strip these casts across the wrapper classes so the sources read naturally. Behaviour must stay exactly the same.

Right now each wrapper method and field accessor converts `this` before handing it to the native bridge. It does this with `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this` as the argument to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The setter for `AssetShardLookup` does the same thing to `value` before calling `Il2CppObjectBaseToPtr`. The getter reads the field by casting the object pointer to `void*` and then to `byte*`, adds the offset from `il2cpp_field_get_offset`, and dereferences the result as `System.IntPtr*`. It then tests `(nint)num1 != IntPtr.Zero` before building a `DictionaryOfStringAndString` wrapper or returning null.

These casts add no meaning. The class is an interop wrapper, so `this` is probably already an `Il2CppObjectBase`, and the implicit reference conversion applies without the detour through `object`. The same should hold for `value`, which is a `DictionaryOfStringAndString` wrapper. I still need to check that this nested type derives from `Il2CppObjectBase`; if it does not, the call will no longer compile, which is a useful check in itself. `nint` and `System.IntPtr` are the same type in current C#, so the `(nint)` cast before comparing with `IntPtr.Zero` does nothing. Converting an `IntPtr` straight to `byte*` is legal, so the `(void*)` step in front of `(byte*)` can go as well.

I am going to delete the casts and leave everything else untouched. I considered adding a helper that returns the field address, but that would change the shape of every accessor and make the before/after comparison harder. This task is only about readability. Everything stays as it is: the null-pointer check that returns null, the fresh wrapper built on every read, the write barrier call `il2cpp_gc_wbarrier_set_field` in the setter, the `RaiseExceptionIfNecessary` call after `il2cpp_runtime_invoke`, and the `(System.IntPtr*)(void*)null` argument pointer. The comments on pointer comparison and on the write barrier stay because they still describe the code accurately.

There are a couple of edge cases to watch. With the cast on `value` gone, overload resolution must still pick the `Il2CppObjectBase` parameter when `value` is null, since `Il2CppObjectBaseToPtr` has to keep returning zero for a null wrapper. In the setter, `num1` is declared `nint`, and `(byte*)num1` compiles the same way as before. I also need to make sure that removing `(void*)` nowhere changes an expression in which the pointer type decides the scale of the arithmetic. Adding the offset to a `byte*` scales by one byte either way.

The same cleanup has to go into the sibling wrapper files in the namespace. These are the manifest class with its `RegisterWithManager`/`DeregisterWithManager` methods and `Assets` field, and the loader with `Awake`, `OnDestroy` and `m_shardManifest`. The example MonoBehaviour's string and list field getters use `*(IntPtr*)((void*)intPtr)`, which simplifies to `*(IntPtr*)intPtr`. Other wrapper files probably follow the same pattern and should get a search for the same cast chains.

For tests, the field accessors need to round-trip. Assigning a dictionary through the `AssetShardLookup` setter and reading it back should give a wrapper with the same native pointer. Assigning null should read back as null. The constructors and the register, deregister and lifecycle calls should still invoke their native methods and still surface native exceptions. A build with warnings treated as errors would not catch a cast whose removal changes which overload gets picked.